The `Init` method in the ETW wrapper uses a local variable with snake_case naming, `reg_hndl`. That clashes with the C# conventions followed elsewhere in the class. Rename it so the code reads consistently and is easier to maintain. Registration behaviour and the return value must stay exactly as they are.

`Init` declares a local `ulong` initialised to zero and lazily creates `enableCallback` pointing at `ETWLib.OnEnableCallback` if it is null. It then calls `EtwNativeMethods.EventRegister` with the provider GUID, the callback, a zero context pointer and an out parameter for the handle. The raw handle is wrapped in an `EventRegSafeHandle` stored in `evtRegHandle`, and the error code is returned. The only problem is the local's name, `reg_hndl`. It is abbreviated and snake_case, unlike the camelCase `errorCode` beside it.

I'll rename it to `regHandle`. It is a method-local, so nothing outside `Init` can depend on the name and no other code needs to change. I'll leave the `0L` initialiser, the out-parameter call and the safe-handle construction untouched, so the meaning is identical. No new test is warranted. Any existing test should still see the same error code and the same registered handle.